In CompactCardPanel, two local variables have unclear names. `temp` is the layout helper on each mana-colour icon in the colour panel. `consm` is the string of colour letters that `getAverageManaColor` reads to pick the panel tint. Anyone reading these methods has to stop and work out what each one holds. Please give both variables names that say what they are, so the code is easier to follow and maintain. Behaviour must not change in any way: the same icons, the same layout factor and the same average colour.

In the setup loop, each child of ColorPanel is hidden. Its LayoutElementExtras is fetched into `temp`, its factor is set to .2f, and `setPreferedWidthToParent` is subscribed to `OnSizeChangeAction`. In `getAverageManaColor`, `consm` holds a colour string. For a land with mana modes it comes from the first mode's `manaProduced.colorPieToString()`. For a land without modes it is "C". For other cards it comes from `cost.colorPieToString()`, with an early return of the Generic mana colour when `numberOfColors()` is 0. The loop then switches on each character to build the colour list. Neither name says what it holds, which is the only thing I am fixing.

I will rename `temp` to `iconLayout`, since it is the layout component of one icon. I will rename `consm` to `colorString`, since it is the colour-pie string being iterated. Both are method locals, so nothing outside these methods refers to them and no other file has to change. I am renaming in place rather than restructuring, for example pulling the land/non-land colour choice into a helper. That would widen the change beyond a readability fix. For the same reason I am not touching the noted duplicate-subscription behaviour of the handler, though it may deserve its own change.

Every use has to be renamed, including the subscription expression and the switch on `colorString[i]`, so the method still compiles. Since behaviour is unchanged, the existing tests should be enough. Any test here should confirm the averaged colour for a land with modes, a land without modes, a coloured spell and a colourless spell. It should also confirm that the icons still get factor .2f.